The two-digit number-to-string procedure pads negative numbers, so -5 comes out as "0-5" instead of "-5". Only values 0 to 9 should get a leading zero. Also, the submit (background) variant returns an empty or wrong output instead of the procedure's own result.

In executePrivate, the only guard is AV8numero < 10, so any negative value gets "0" prepended to the trimmed Str result. The comment even records it: -5 becomes "0-5". I'll tighten the condition to AV8numero >= 0 as well as < 10. Negatives then fall to whatever the else branch does, which should keep "-5". I still need to confirm that branch formats negatives cleanly. Zero should still become "00" and 10 should stay "10".

The submit path has a separate bug. It queues a new prcconvnumeroastring2d instance on the thread pool, but it assigns aP1_numeroStr from this.AV9numeroStr, the caller's own field, which this call never fills. I'll read it from objprcconvnumeroastring2d.AV9numeroStr instead. That read can still happen before the pool thread has run, so this only guarantees a non-null value, not the formatted result. setlocation has the same pattern. Tests should check that -5 gives "-5", that 7 still gives "07", and that executeSubmit gives non-null output.